The vegetable-spawning loop in the food combo power uses two locals whose names differ only in case: `Vege` for the spawned effect and `vege` for its produce component. This is easy to misread and to mistype, and it breaks the usual camelCase convention for locals, so a later edit could quietly call a method on the wrong object. I want the locals renamed so that each name says what it holds, with no change in behaviour.

Inside the coroutine's spawn loop, the code picks a random position around `m_Caster` and asks `FXManager` to play `m_VegeFX` there. It moves that `PlayingFX` to the closest position in the arena for its collider and passes it to `RandomizeDisplayedVege`. It then gets the `FoodOutcomeProduce` component, calls `Init` on it with the power data and `m_ProduceLifeTime`, and plays `FOOD_GROW_SFX` attached to the effect's transform. The trouble is only in the names. `Vege` is a PascalCase local, which reads like a type or property. `vege` holds a different object, and the two differ only by the first letter's case.

I'm renaming the effect to `vegeFX`, which matches the `m_VegeFX` field it comes from, and the component to `produce`, after its type `FoodOutcomeProduce`. I'll keep a single rename rather than folding the calls into a helper or chaining `GetComponent`. Both names are used several times within a few lines, so clear locals read better than inlining. Every use sits inside this loop body, so nothing outside the loop or the file needs to change.

The things to get right are mechanical. Every former `Vege` reference must become `vegeFX`: the position assignment, the collider argument, the `RandomizeDisplayedVege` call, the `GetComponent` call and the sound parent. The `Init` call must move to `produce`. No argument, order of calls or the `WaitForSeconds(m_VegeSpawnDelay)` yield may change. No new test is needed. Compiling cleanly and a quick check that the vegetables still spawn, snap into the arena, randomize their look, heal and play the grow sound confirm the change.